Callers who want the live viewer for a data object must spell out both query-suppression flags, even though they almost always want the query left on. Building a viewer from a data object with a type, or with a privilege-check function, needs shorter calls that default to not suppressing the query.

The class already has fuller CreateViewerControl overloads. One takes the data object, a type and two trailing booleans. Another takes a Func<string, ObjectKey, bool> privilege check, the data object, a third argument and the same two booleans. Every caller has to pass false, false to get the ordinary behaviour, which is noisy and easy to get wrong. I'll add two convenience overloads that forward to those with false for both flags. The privilege-check one passes null for the third argument, so no explicit type is given.

I'm forwarding rather than copying logic so behaviour stays in one place. I still need to check two things. First, that the type-taking overload treats a null type as "use the object's own type", which the summary implies. Second, that the new two-argument signatures don't make existing calls ambiguous, especially ones passing null. A test should confirm each shortcut returns the same control as the full call with false, false.